In a multiplayer session, game state must not depend on where each player's camera is looking. Today nothing checks that a colonist's facing or its need ticking come out the same whether or not a camera sees it. If they drift with the camera, host and client desync. We want a regression test, covering items W21 and W22, that shows both sides agree while only the host's camera sees the colonists.

The test class already starts a host and a client with GameProcess.StartSession, runs C# snippets on each with Run, and uses Settle to let the host order the client's commands and then the client run them. Nothing yet exercises camera-dependent behaviour. Two risks matter here. The first is that rotation might only update for pawns being rendered. The second is that off-camera things might tick at a reduced rate, every fourth tick. Either one makes state diverge between a host whose camera is on the colonists and a client whose camera is not.

I am adding one end-to-end test, not unit tests, because the desync only shows across two processes. On both sides, the setup gives the first free colonist a Need_Food at 0.5. The host moves its camera to the colonists. The client orders a Goto west to (14, 0, 24). After settling, the host runs at Superfast for 60 frames and then pauses, and the client runs frames. The check is that both report food 0.4975, facing West, position (14, 0, 24), and TicksGame strictly between 150 and 300. Tick 150 matters because it is not a multiple of four, so a slowed off-camera rate would skip the food drop there. The test uses a new session port, 33040. No production code changes with it.